When refreshing the bed cache from EIS fails, for example because the paged query throws, the exception escapes on a pool thread and takes the whole process down. A failed bed refresh should be recorded in the trace instead, so the service keeps running.

Today CacheBeds calls _wrapper.GetAllPlaces(new Bed()), casts the results to Bed and lists them with no guard, then takes _lock and replaces _beds. The method runs on a pool thread, so any exception from the EIS query goes unhandled there and ends the process. The ward refresh in the wrapper has the same exposure, and I am giving GetWards the same trace-and-return treatment.

I wrap only the fetch in a try/catch, send the exception to TORSATRA.Utils.Tracer.TraceException, and return before taking the lock. That way a failed read leaves the existing _beds untouched instead of clearing them to empty. I keep the lock section out of the try because it only touches in-memory state. Catching at the call site that queues the work would also work, but the method is the clear boundary and its summary can say so. A test should make GetAllPlaces throw and check that the process survives and the prior beds remain cached.